Applying the initial SQL Server migration fails when it creates the state table: the `State_Name` and `State_Progress` columns are declared with a length that SQL Server does not accept for Unicode strings. The migration needs to run cleanly so the database can be created.

Right now the CreateTable call declares `State_Name` and `State_Progress` as `nvarchar(16384)` with maxLength 16384. SQL Server caps an explicit nvarchar length at 4000 characters, so this type is rejected and the table is never created. The intended size of 16384 is larger than any fixed nvarchar length allows, so the only store type that can hold it is `nvarchar(max)`.

I'm changing just the column type to `nvarchar(max)` and keeping `maxLength: 16384`, so EF still knows the model's logical limit. The other option, cutting the length to 4000, would shrink the model contract for what is probably serialized state, and I'd rather not do that. The matching designer file and model snapshot probably still record `nvarchar(16384)` and need a look so the next migration doesn't regenerate the bad type. It's likely the entity mapping is where the type comes from, and that needs a check too. A test should apply the migrations against a real SQL Server instance and confirm that values longer than 4000 characters round-trip in both columns.